The race test for resetting a stuck kart is brittle. It places its obstacle wall at fixed world coordinates and expects a stuck bot to come back at the finish line. That stops matching once the track layout changes. Bot Mlynář should reset to its own starting spot on the grid when it gets physically stuck. The test should check for that without depending on where the scene puts things.

Right now the test spawns the player, drops a 12-wide wall at a hard-coded point (-62, 1.5, 33), and drives and resets the player. Only after that does it spawn `play.Bot(2)`. It then waits up to 300 frames for the "Bot Mlynář se resetuje" log line and expects the bot 1.5 above the finish transform. With the track geometry changing, that absolute wall position no longer reliably sits in the bot's path. Also, a bot that is stuck before reaching any checkpoint should probably come back to where it started, not the finish.

So I create the bot first and record its spawn position as `grid`. I place the wall 8 units ahead of that and 1 up, and widen it to 24 so it covers the bot's line even with some steering. Deriving the position from the bot avoids hard-coding another coordinate that can drift. The player part stays as it is: it still expects a reset to the finish with zero speed. For the bot, the test should pin down the exact reset reason text, a position within 0.1 of `grid` plus 1.5 up, and zero speed.